Siemens S7 connections configured in appsettings.json or stored configuration quietly lose their settings. Values such as rack and slot come through as text like "7" or as raw JSON elements, so they fail to read and the driver falls back to defaults (rack 0, slot 1, S7-1500), which can mean connecting to the wrong CPU with no error. Writes whose value arrives as raw JSON from a request body also fail to convert. The other drivers have the same problem. Settings should be read by name without regard to case, whether given as text, numbers, booleans or enum names or numbers. Write values from JSON should convert like ordinary values.

When `driverSettings` is not already a `SiemensDriverSettings`, the code serializes it and deserializes the JSON into `SiemensDriverSettings`. With System.Text.Json defaults, a dictionary holding "0" or "7" as strings will not deserialize into numeric or enum properties, and key case has to match. So settings from appsettings.json, where the configuration binder keeps `object` values as strings, throw. The surrounding `catch` then hands back defaults. Writes have a related problem: `WriteTagAsync` passes `tag.Value` straight to `Convert.ToBoolean` and `SiemensDataTypeMapper.ConvertToPlc`. A `JsonElement` from a request body is not something `Convert` handles.

I could make the JSON options more lenient with case-insensitive names and reading numbers from strings. That still would not cover "true" for bools or enum numbers given as text. Instead I turn every value into its text and let Microsoft.Extensions.Configuration bind it into `T`. That matches how configuration binding already behaves: keys ignore case and conversion goes through the text. The shared `DriverSettingsBinder.Bind<T>` in a common namespace is used by the Siemens, Beckhoff, Allen-Bradley, BACnet and Modbus settings. Writes first go through `JsonValueNormalizer.Normalize` so JSON elements become plain CLR values. A value that does not convert still throws, and for Siemens that still ends in the existing defaults fallback.

A null value reaches `ConvertToPlc` under a null-forgiving operator, so that path needs a look. Tests should pin down several cases: a string dictionary with "7" for slot, lowercase keys, JsonElement numbers, and enum names and numbers all bind. An unconvertible value falls back to defaults. A Bool write given a JsonElement `true` writes true.